The power controller view leaks event handlers whenever its ViewModel is replaced with a different instance. Each swap attaches a new close and schedule click handler to the labels and a new list-changed handler to the model, while none of the old ones are removed. Clicking Close or Schedule then fires repeatedly, and discarded models keep triggering input refreshes on the view. Swapping the model should leave exactly one active set of handlers, tied to the current model.

The ViewModel setter runs the binding setup only when a different instance is assigned. That setup subscribes anonymous lambdas to labelClose.Click, labelSchedule.Click and ViewModel.InputListChanged. Because they are lambdas that are never stored, they can never be unsubscribed. After a second model is set, a click on labelClose raises CloseClick twice and labelSchedule calls Schedule twice. The old model's InputListChanged also still points at this view, so its resets and changes keep rebuilding the inputs. The comment above the subscriptions already admits they are never removed. The fix is to turn the three lambdas into named methods: labelClose_Click, labelSchedule_Click and onInputListChanged. The label handlers belong to the control itself, so I do a -= before each += and the setup stays idempotent. The model handler has to come off the previous instance, so the setter unsubscribes it from the old _viewModel, with a null check for the first assignment, before assigning the new value. Doing -= on the label events is simpler than tracking a flag. I still need to check whether InputListChanged's delegate type matches an (object, ListChangedEventArgs) signature.

Other bindings made through DataBinder.SetBinding are a separate concern and need a look of their own. The body of the list handler keeps its logic; only its wrapper changes. A test should set two distinct models in turn and then check three things: one label click raises CloseClick once, Schedule is called once on the current model only, and raising InputListChanged on the first model no longer updates the view. Reassigning the same instance should still do nothing.